The business layer gives no reliable answer to three questions the web client needs. First, who leads a given user: the team leader and any group administrators, each with their rights. Second, how a project's budget adds up: the shared project pool, the personal pools, the total scheduled, the hours booked and what is left. Third, whether a member who draws on the shared pool can book more than remains. These answers should come from the service layer, run against a real database, so that reports and booking checks agree. A booking that goes over the remaining pool must be refused.

The business tests in this class run against a real database. They set it up through `InitialDatabaseSetup`, and the `LogOn` helper creates users, gives each a work model and reloads them as the current user. Today `LogOn` always creates users with `UserRights.User`. That is enough for the existing tests, but I cannot use it to build a team whose leader is a manager. I will add an optional `rights` parameter that defaults to `UserRights.User`, so no existing caller changes. I will also set `created.Rights` explicitly before saving. I am probably being cautious there: I have not checked whether `CreateUser` stores the rights argument on the object that `SaveUser` persists, and setting it directly keeps the test from depending on that.

The behaviour I want to pin down sits in the user, group and project services. The leader lookup, the project time overview, the per-user project times and the max-working-time check probably move into, or get reworked in, those services. Those files change alongside this one, so their signatures must match what I call here. I still need to look at whether `ProjectStub`, `TaskStub` and `ProjectUserRelationStub` exist in the test project with the properties I set. I am testing through the real services and a real connection rather than mocks, because the numbers come from how the pools and the time entries combine in storage. A mock would only repeat my own assumptions.

For the budget tests I want one shared fixture. A small helper will create a project named "Budget" with a project-wide `MaxWorkingTime` and one task with all factors at 1. The user is the only allowed member, with an optional personal `MaxWorkingTime`. The helper books exactly four hours on 5 March 2024 from 08:00 to 12:00, with worktime and budget factors of 1. Keeping the factors at 1 means the booked hours equal the wall-clock hours, so the expected values stay plain numbers. The helper reloads the project to get the task id, because the id is only known after saving.

The leader test builds a team with `GroupType.Team`. A manager is set as `GroupLeaderId` but is not listed as a member. The group holds the plain member as `GroupMemberType.Fix` and a second user as `GroupMemberType.Administrator`. Asking for the member's leaders must return both the team leader and the administrator, each tied to the member's id and each with their own rights. I compare the results after ordering by leader id, because the order in which the query returns rows is not a contract I want to fix. The edge case here is that the leader comes only from the group header, while the administrator comes from the member list. The query has to combine both sources.

The overview test uses a project pool of 40 and a personal pool of 10. I expect a shared pool of 40, a private pool of 10, a scheduled total of 50, 4 hours worked and 46 available. This checks that scheduled work is the sum of both pools and that available work is scheduled work minus the hours worked.

The last test covers a member who has no personal pool, so the personal value is null. That member should show pool type "S" and draw on the shared pool of 5. Scheduled work is 5, 4 hours are worked and 1 hour is available. Checking a further 2 hours against the project's maximum must throw `ProjectMaxTimeExceededException`, because 2 is more than the 1 hour left. Null is the boundary I care about most: it must mean "use the shared pool", not "unlimited" or "zero".